The floor progress bar and the weekly Xianyu pool bar code cast both sides of the ratio to float. Only one cast is needed to get float division. This is a small tidy-up to make the code easier to read. What the bars show must not change.

Right now both ratios cast each operand to float: HighestClearedFloor over MaxFloor for _floorProgressBar, and WeeklyPoolIssued over WeeklyPoolCap for _xianyuPoolBar. In C#, if one operand is float the other is promoted, so casting only the denominator still gives float division. The numerator's cast adds nothing. I keep the cast on the divisor, not the dividend, because that is the usual way to mark float division. Dropping both casts would quietly turn the bars into integer division, which would show 0 until they were full, if these properties are integers.

Everything else stays the same. The MaxFloor > 0 and WeeklyPoolCap > 0 guards still yield 0f instead of dividing by zero. Math.Clamp still limits the pool ratio to 0 to 1 when issued goes past the cap. One thing to check is that none of these properties is a long or decimal, where the promotion could differ. A test should check fixed values: 37 of 100 floors gives 0.37, 3000 of 10000 gives 0.3, a zero cap gives 0, and an over-issued pool gives 1.